In the three refresh routines that redraw the PSTH, ISI and frequency-power plots, the index of the window being drawn is held in a local called `tmp`. Nearly every line of these long routines indexes device contexts, histogram rows and per-cluster data with it. The generic name hides what the value means and makes the drawing code harder to read and review. Give it a name that says it is the selected display window, matching the "Win" captions on the plots. The plots must render exactly as they do today.

Each routine copies a display selector into a local at the start. `PSTHRefresh` reads `DataAq.ShowPSTH`, the ISI routine reads `DataAq.ShowISI`, and the frequency routine reads `DataAq.ShowFrequencyPower`. That local, `tmp`, then picks the graphics object (`PSTH1dc[tmp]`, `ISIdc[tmp]`, `Freqdc[tmp]`) and the row of the scratch array `k`. It also indexes the data being plotted: `Protocol[ProtocolNumber].PSTH[tmp]`, `ISI[tmp]` and `Clusterinfo[tmp].frequencyPower`. The same value appears in the caption text, "PSTH Win", "ISI Win" or "Frequency Win" followed by the number. So the value is clearly a window index, but the name says "temporary". A reader who sees `k[tmp, hpos]` next to `PSTH[tmp][t]` has to trace back to the assignment to learn that both refer to the same plotted window.

I'll rename the local to `win` in all three routines. It is short enough to keep the already long `DrawString` and `DrawLine` calls readable, and it matches the "Win" wording of the caption strings, which `Clear` wipes before the plots are shown. A longer name such as `window` would be clearer on its own, but it would push many of these lines further right and sit uncomfortably close to the existing `Width` local.

Another option is to drop the local entirely and read `DataAq.ShowPSTH` and its siblings at each use. I don't want that. The local is a single snapshot taken before drawing starts, so every call in one refresh uses the same window, even if the selector field changes while the routine runs. Reading the shared field many times would lose that guarantee and add clutter. Keeping one local and only changing its name preserves behaviour exactly.

The rename has to be complete within each routine. That covers the declarations (`int i, t, win;` in the PSTH and ISI routines, `int i, win;` in the frequency one), every indexing site, and the `Convert.ToString` calls in the captions. The comment in `PSTHRefresh` that says only row `tmp` of `k` is cleared also needs updating, or it will refer to a name that no longer exists.

I need to check that `win` does not already mean something else in scope. The other locals in these routines are `i`, `t`, `j`, `a`, `hpos`, `ypos`, `Vpos`, `Width`, `max`, `index`, `val`, `y_value`, `y_oldValue`, `y_max` and `yvalue`, and none of them is `win`. I still need to look at the containing class for a field or property named `win`. If one exists, the new local would silently shadow it inside these methods. That does no harm as long as no line in these methods was meant to reach the member, but I want to confirm it rather than assume. Nothing outside these three methods uses the local, so no other file needs to change.

Since nothing should change at runtime, the main check is that the project still compiles with no stray `tmp` left in these routines. A useful test would render each of the three plots for a fixed protocol and window selection, both before and after the rename. The test should assert that the resulting bitmaps match pixel for pixel. That pins down that the same window index still selects the same device context, the same row of `k` and the same data arrays. It should cover a non-zero window so that a mix-up between index and constant would show.